A renderer set on these column types never reaches the client. The column's own Renderer property hides the base one, but the generated client configuration still reflects the base property. Custom cell markup functions are therefore silently ignored. The configured renderer should be emitted instead.

Both column classes keep a private ColumnRenderer field behind their own Renderer property, which probably hides a base Renderer with `new`. The client configuration comes from the inherited ConfigOptions collection. That collection is built from base members, so it has no knowledge of the hiding property, and whatever the user assigns there is not serialized. I override ConfigOptions in each class: I take base.ConfigOptions and add a "renderer" entry that reads this.Renderer through RendererJsonConverter, with a null default. Adding only this one entry is a smaller change than re-plumbing the base class, and it keeps the fix local to the classes that do the hiding.

There are edge cases to look into. I need to check whether the base collection already holds a "renderer" key, because Add might collide with it or be overwritten by it. In the other class, the getter creates the renderer lazily. Now that ConfigOptions reads it, every column gets a renderer object, so I update that comment and confirm the converter handles an empty default renderer sensibly. Tests should pin down two things: a column with a custom renderer emits it under "renderer", and an untouched column still produces valid output.